Two methods in Main have names that no longer match what they do. WriteSaveShot does more than write pictures: it waits for the GPU capture, compares it with the CPU one and logs the difference. AutosaveOnArrival is the script-triggered autosave path. Rename both so the names are accurate, with no change in behaviour.

WriteSaveShot awaits the GPU picture task against a two-second delay and treats a late picture as missing. Per its summary, it then writes both pictures side by side and logs how far they differ. The name covers only the writing, but the job is the end of a GPU/CPU save-shot comparison. So I am renaming it to FinishSaveShotCheck, which says it closes out the check started elsewhere. AutosaveOnArrival requests a save shot, reads the release setting before awaiting, and autosaves behind the saving screen. It is probably triggered from script, so I am renaming it to RunScriptAutosave. The doc comments seem accurate, so I am leaving them alone.

Both methods are private, but Main is a partial class, so callers may live in other parts of it. I need to find every call site and update it in the same change, or the build breaks. Nothing in the logic changes, so the existing behaviour, including the two-second cutoff, should stay as it is. A successful build plus the existing tests is enough to confirm the rename.